Button functions are identified by bare numbers such as 54, 55, 56, 5, 22 and 23. These numbers are scattered across window constructors, the main menu and the click-dispatch switch. Nothing shows which number means which action, and a mistyped value fails silently. Each button's function should be referred to by a readable name, shared by the buttons and the handler, so intent is clear and mismatches are harder to make.

In the main menu, the new-game, resume and quit buttons are constructed with the literals 54, 55 and 56 as their function number. The windows pass 5 for their close button. The meeting window passes 22, 23 and 24. The dispatcher matches on the same literals (0, 1, 2, 3, 5, 8, 21, 22, 23). The only link between a button and its handler is two identical magic numbers kept in sync by hand. I want a single named set in Constants, a Buttons enumeration, covering every function id. Each call site then casts the enum member to byte, because the Button constructor takes a byte.

The alternatives are separate const fields or a Button overload that takes the enum. An enum keeps the set in one place and works directly as switch case labels through the cast, without touching Button's signature. The main risk is renumbering. Every member must keep its current numeric value, otherwise buttons stop matching their cases. This includes shared ids: the two sailing buttons both map to KeepSailing, and every close button maps to CloseButton. The cases and buttons in the files not covered here still need converting too. A test should assert that each enum member equals its old literal and that clicking each menu button still reaches the same handler.